Form tests leave windows and the message-box driver timer alive after they finish. Their finalizers then reach Mono's display connection once the run is over, which can break or disturb the test run at teardown. Every test that opens forms should clean up all windows and the driver when it ends.

Today Harness.Start creates a Form1 and shows it, but nothing keeps track of it. Tests call main.Dispose themselves, but only on the happy path. Other windows, such as an editor a test opens directly, stay open, and so do forms the program opens on its own. The Driver timer also lives on. Their finalizers then run late, after the run, and touch Mono's display connection. I want one cleanup point that runs after every test whether or not it fails. xUnit disposes a test class instance after each test, so a base class that implements IDisposable fits well. Test classes only have to inherit it.

CloseAll disposes every form recorded by Start, together with whatever is still in Application.OpenForms. I take a snapshot with ToList first, because disposing a form changes OpenForms. Some windows may already be disposed, so calling Dispose again on them has to be harmless. I also dispose the Driver and set it to Nothing. The remaining Harness code that uses Driver still needs a check, to confirm it recreates the timer before the next test. I then force a GC and wait for pending finalizers, so they run while the display is still up. StartTests, ExcelJobTests and the new cell layout tests inherit the base class. A splash screen that the app shows may need its own Dispose. A good check is that the whole suite finishes without finalizer errors.